Temporary files written for a test's resources are named only with a formatted tag, without the application's common prefix. Because of this they probably cannot be told apart from other files in the target folder, so leftovers may not be recognised or cleaned up after a test. Every temp file should carry that prefix.

GetTempFileName builds its path from TargetDir and GetFormattedTag alone. CONST_TAG is already defined in this class but is not used in the file name. Any code that looks for our files by that tag, probably the cleanup after a test set, will then miss these files. I put CONST_TAG in front of the formatted tag inside GetTempFileName. That is the one place where every temp path is made, so the preloading of resources, SaveToFileWithOriginalExtension and SaveToTempFile all get the prefix without changing each caller. I still need to check whether the cleanup matches on the prefix exactly, or whether it also expects the original extension that SaveToFileWithOriginalExtension adds.

Resource.SaveToFile and SaveToFileWithOriginalExtension now take a third flag, so every call here must pass it. I pass false everywhere. In SaveToTempFile I also write out the second argument as false instead of relying on a default. I need to confirm that false is what the earlier default did for both flags, so that nothing changes for these callers. A test should check that a preloaded resource file's name starts with CONST_TAG, and that the cleanup then removes it.